The race and gender selection handlers in CharSelectionManager are hard to read. Start, SelectElf, SelectDwarf, SelectHuman, SelectGender_Male and SelectGender_Female each fetch UI components into locals named btn_r, btn_r2, btn_r3, btn_1, btn_2, btn_3, btn_Gender and btn_Gender2. Nothing in those names says which race or gender each one refers to, and the numbered "btn" names are also used for label sprites. A maintainer has to trace every GetComponent call to learn what it touches. The names should say what each local holds, and the screen's behaviour must stay exactly the same.

Each selection handler in this class works the same way. It records the choice in Character_Race or Character_Gender. It then looks up the UIButton on Btn_Elf, Btn_Human and Btn_Dwarf, and the race handlers enable or disable each one. The race handlers also set sprite2D on the UI2DSprite of Lbl_Elf, Lbl_Human and Lbl_Dwarf to the matching "high" or "normal" sprite. The gender handlers instead swap normalSprite2D on the three race buttons and toggle Btn_Male against Btn_Female. Start disables the male and elf buttons at launch. The logic is simple, but the locals are named btn_r, btn_r2, btn_r3, btn_1 and so on. Those names say nothing about which object they hold, and the btn_1 to btn_3 locals are not buttons at all but label sprites.

The risk in the current names is concrete. Reviewing whether SelectDwarf disables the right button means matching btn_r3 back to Btn_Dwarf in my head. In the gender handlers, btn_Gender is the male button in one method and the female button in the other, so the same name means opposite things one screen apart. A mismatch such as highlighting the wrong label would be easy to miss.

I plan to rename only the locals and keep every statement as it is. The new names come from the field each local reads: elfButton, humanButton, dwarfButton, maleButton and femaleButton for the UIButton lookups, and elfLabelSprite, humanLabelSprite and dwarfLabelSprite for the UI2DSprite lookups on the Lbl_ fields. Using the same name for the same object in every method keeps the handlers easy to compare side by side. For example, maleButton in Start and in both gender handlers always points at Btn_Male.

The repetition suggests a larger refactor: a shared helper taking the selected race, or caching the components in Awake. I am not doing that here. Caching would change when GetComponent runs, and a helper would change the structure of the methods. I also leave alone the GetComponent(typeof(...)) as casts, the spr local in SelectDwarf, the ChangeCharacter calls and the existing comments about portrait ordering. The comment noting that the SelectDwarf portrait assignment gets overwritten by ChangeCharacter describes behaviour I am deliberately not touching. Keeping this change to names only means it can be reviewed by checking that each rename maps one-to-one to its field.

Renaming locals has two hazards: leaving an old name in place, or two locals colliding in one scope. Every method declares each new name once, and in SelectGender_Male and SelectGender_Female the gender buttons and race buttons have distinct names, so nothing clashes. These are method locals and the handlers are probably wired by method name from NGUI event delegates, so no other file should need to change. The public method names stay the same, but it is still worth a quick look at the scene bindings.

There is no logic to test beyond confirming behaviour is unchanged. A check should confirm that after each Select call the expected button is disabled and the other two are enabled, that the selected race label shows its "high" sprite and the others show "normal", and that each gender selection puts the matching gendered sprites on the race buttons. If the project has an edit-mode test harness, those assertions could run against a prefab instance. Otherwise I would click through the selection screen once after compiling.